Several weapon, clip and costume helpers in the Misc class still use placeholder local names such as obj, flag, flag2, flag3 and text. In the merge-eligibility checks, the weapon and clip fusion code, and the code that builds clip and rag macro strings, these names hide what each value means, so the fusion rules and macro selection are hard to read and review. Rename these locals to meaningful names in the project's Hungarian-style convention, as neighbouring classes already do. The behaviour must stay exactly the same: the same bullet and unit sums, the same limits, and the same macro strings.

Right now the weapon-to-weapon fusion adds the source's uNumBalas and uNumUnidades into the target's TInfoArma, but the target is held in a local called obj, right beside a local tInfoArma that belongs to the source. That naming is backwards: the name that looks like "the weapon info" points at the origin, and the destination has no real name. The clip-into-gun routine has the same issue. There obj is the gun's TInfoArma and gains the clip's bullets, and the clip count is left unchanged. The code already does the correct thing, so the only problem is that a reader has to trace the casts to see which side gets modified.

The compatibility check is worse. In the gun case, flag means two guns of the same type can merge, with units and bullets both under the per-type maxima from TablaCantidadesFusion. flag2 means the second item is a clip of the right type whose bullets fit the gun's ammo limit. In the TPB_CARGADOR case the same name flag means something different: two clips merge, capped by GetMaxNumBalasCargador(pBicho2) and not by the per-type limit. Next to it, flag3 is a clip dropped on a gun. Reusing flag with two meanings in sibling cases, while the numbering jumps from flag2 to flag3, makes the two paths look unrelated when they are really the same idea. I'll call them bArmasFusionables, bCargadoresFusionables and bCargadorEnArma. The last name fits both cases because in each one it describes a clip going into a gun, just with the arguments reversed.

For the macro builders, text holds the clip macro name picked from TipoArma, so szMacroCargador describes it. The default case still gives an empty string and the script still loads. In the rag builder, obj holds the rank macro picked from RangoTraje (3, 2, 1, else RANGO_NINGUNO), so rango fits. I'm keeping that one typed as object, as it is now, because it goes straight into an object[] args slot. Changing the type is not needed and would only add churn.

I could go further and pull the repeated limit expressions into helpers, or simplify the switches, but I'm staying with renames only. The comments already explain the rules, and any structural change would risk moving a <= bound or swapping pBicho1 and pBicho2 in a way that is easy to miss. Renaming keeps the order of evaluation, the short-circuiting in the && chains, and every comparison exactly as they are. The case blocks each have their own braces, so reusing bCargadorEnArma in both is a legal scope. I still need to check that no new name clashes with a field or parameter in the enclosing methods.

The same clean-up is going on elsewhere in CBicho, CMundo and CAliadoScript with names like bPorNombre, bIluminado and bSigueEnEstado, so these names should follow that b/sz/t prefix style and stay consistent with them. No callers change, because only locals are affected.

For tests, the compiled behaviour should be identical, so the useful checks pin down the existing contracts. A gun-onto-gun fusion should sum bullets and units on the destination and leave the source unchanged. A clip-into-gun should add only bullets, never units. Compatibility should accept totals exactly at each limit and reject them one over, both for the gun and clip cases and for the clip-onto-clip path that uses GetMaxNumBalasCargador. The macro strings should match for every weapon type and every rank value, including the default cases.